Logic addresses are now rooted in the station's new root set: Connector, Server, Process, System, Variables and Alarms. The path model, however, still reasons in terms of the old roots (Subscriptions, Logic, Jobs, Scripts). As a result, which roots count as folder-addressed, and how deep a complete address must be, are judged wrongly for the new roots. That breaks validation and completion of Logic paths. The path rules need to follow the new roots:

- Connector, Variables and Alarms are folder-addressed.
- Server needs two segments.
- Process keeps the depth rules that Logic had.

LogicPath carries a Root and its Segments and derives two facts from them. IsFoldered is true when Root is Connector, Jobs or Scripts. MinimumLength switches on Root:
- Connector needs 3 segments and Subscriptions needs 2.
- Logic has a cascade of guarded arms. When the third segment is "Productivity", it needs 7 if a "Procedures" check also matches and 6 otherwise. LastRun/Evaluations needs 7. LastRun or Procedure followed by "Metadata" needs 5. Any other Logic path needs 4.
- Every other root falls back to 1.

The LogicRoot vocabulary has moved on. Elsewhere, ActionScriptRunner now reads the System root where it used Observation, so this file is probably among the last still naming the old members.

The fix is to restate the same rules under the new names rather than invent new ones:
- The depth-2 root becomes Server.
- The guarded cascade moves wholesale from Logic to Process.
- The folder-addressed set becomes Connector, Variables and Alarms.

I could add a translation layer that maps old root names onto new ones. That would keep two vocabularies alive for no gain, since nothing here should still speak the old one. Changing the root names in place keeps the segment logic byte-for-byte identical, which is what I want. Only the root a rule is attached to changes; the depths and segment keywords do not.

Ordering inside the switch still matters. The specific Process arms must stay ahead of the bare Process => 4 arm, otherwise every Process path would collapse to 4. The Segments.Count guards (> 2 and > 3) must stay in front of the indexed reads, or short paths would index out of range. Comparisons stay ordinal, so "productivity" in the wrong case still falls through to the generic depth. Roots not named in the switch, System included, keep the default of 1.

Beyond this file, I still need to check every other place that names LogicRoot members. That includes path parsing and formatting, completion providers, persisted addresses and the script helpers, so that no reference to the old roots survives.

A test should pin down:
- IsFoldered is true for Connector, Variables and Alarms, and false for Server, Process and System.
- MinimumLength is 3 for Connector and 2 for Server, with one case per Process branch: Productivity with Procedures at 7, Productivity otherwise at 6, LastRun/Evaluations at 7, LastRun/Metadata and Procedure/Metadata at 5, and a plain Process path at 4.
- A short Process path does not throw.